Converting a local `DateTime` to a Unix timestamp probably gives the wrong value on devices outside UTC: it seems to be off by the zone's offset. The same instant should produce the same timestamp whatever the device's time zone. Otherwise timestamps drift by hours for players in other zones, for example Korea.

The existing test of `Utility.ConvertToTimestamp` only passes a `DateTime` of kind Utc: midnight on 1970‑01‑02 gives 86400. A value of kind Local is never exercised. My guess is that the conversion subtracts the epoch from the wall‑clock value without first moving it to UTC. That works only when the machine itself runs in UTC, which may be why nobody noticed. I still need to read the method to confirm this. The fix belongs in the conversion, so that it respects `DateTimeKind`, rather than in callers adjusting values beforehand. Values from `DateTime.Now` flow around the game, and `PlayerDataManager` stores one, so the helper itself should do the work.

The test should pin down that one instant gives one number. In Asia/Seoul, which is UTC+9, 09:00 local on 1970‑01‑02 is midnight UTC, so the result must also be 86400. To make .NET treat Seoul as local, I set the `TZ` environment variable and call `TimeZoneInfo.ClearCachedData`. Afterwards I clear `TZ` and the cache again so later tests see the normal zone. The Utc case must keep returning 86400 unchanged.